The catering service does not build. Several of its members are also defined in other parts of the partial class, and some code in this file targets a data model the program does not have: hire items with a unit, quantity and daily cost, a table of hire agreements, and DTOs filled by property initialisers. I want the catering service to compile against the current model without losing working behaviour. The hire-item list should also show how many of each item are out right now, so staff can see what is still away before they plan another event.

This file holds a wide spread of catering members. The unpaid-wage query, the wage payment routine, the payment history, the open-items query and the event cost totals are all defined again in other parts of the partial class. The comments name CateringService.21, .22, .23, .25 and .26. The compiler rejects the duplicate members outright. The copies here also depend on money accounts, expense postings, item suppliers, equipment returns and daily costs, none of which match the model the rest of the service uses. The hire-item list reads a unit, a quantity and a daily cost from the item and fills the DTO through initialisers. The staff list does the same with an EventsWorked value. A pre-event check queries CateringHireAgreements, and the print code calls Ndr and N to format quantities.

I could delete the duplicated blocks outright. I would rather fence each one with a LEGACY_DUPLICATE conditional and a short note saying which member takes over and why. That gets the build working and keeps the old logic readable if someone later wants to compare behaviour. Nothing defines that symbol, so the fenced code never compiles. The same goes for the hire-agreement warning inside the check routine. I fence only that block and leave the safety-check warning above it and the final return of lines active, so the check still returns everything else it collects.

The hire-item list moves to the positional constructor, passing Id, Code, Name, NameLocal, Category, OwnedQty, ReplacementCost and IsActive. I also want it to say how much stock is out. The issue rows already carry Issued, Returned, Broken and Missing, and the issue listing elsewhere computes outstanding quantity the same way. So I group CateringItemIssues by ItemId and sum issued less returned, broken and missing. I skip issues that were cancelled (CancelledAt set) and issues whose event is Cancelled. The sum runs in the database and comes back as a dictionary, which keeps it to one extra query rather than one per item.

There are a few edge cases. An item with no open issues is not in the dictionary, so GetValueOrDefault gives zero. If returns and write-offs ever exceed what was issued, the sum could go negative. I clamp it with Math.Max at zero so the screen never shows a negative count. Fully returned issues add nothing to the sum, so they need no special handling.

The staff list moves to the CateringStaffDto constructor with id, code, name, role, phone, daily wage, notes, active flag and wages owed. EventsWorked is no longer passed. The count query that fed it probably becomes dead, and I need to look at whether it should stay. In the printouts, every Ndr and N call on a quantity becomes Qty, in both the shopping list and the event sheet columns. I should confirm Qty exists with the formatting those columns expect. The interface and any callers of the fenced members still need a look, to make sure each resolves to the surviving definition with the same signature.

A test should give one item issues in three states: an open issue on a live event, a cancelled issue, and an issue on a cancelled event. It should then assert that the out-now value counts only the first one, as issued less returned, broken and missing. A second case should pin the clamp at zero when write-offs exceed the issued amount, and a third should check that an item with no issues reports zero.